In CentralGateway, some local variable names hide what they hold. The int returned by the socket's EndReceive is called `msg`, though it is a byte count. The menu structure payload copied out of the incoming message is called `betterlist`. Both should have names that say what they hold, so the receive and parse paths read clearly. Behaviour must not change.

In RecieveMessage, the value from `_Central.Client.EndReceive(result)` is stored in `msg`. It is then checked for being greater than zero and passed as the length to ProcessMessage along with `state.Buffer`. The name suggests it holds message content, but it is only the number of bytes received. I'll rename it to `recievedBytes`. That keeps the spelling already used in method names such as this class's RecieveMessage and MenuController's RecieveMenuStructure, rather than mixing two spellings. In the message parser, `betterlist` holds the `structureLength` bytes copied from `payload` at offset 3. It is handed to MenuController.Instance.RecieveMenuStructure on the main thread and is also used to advance `usedBytes`. I'll call it `structure`, to match `structureLength` and the method it feeds.

Both are locals, so nothing outside these methods depends on the names. The delegate captures `structure` the same way it captured `betterlist`. The only work is to make sure every use is renamed, including `betterlist.Length` in the `usedBytes += 2 + ...` line, so the code still compiles. No new test is needed, since behaviour is unchanged. Existing tests of the receive and parse paths should still pass.